Vector3Int16's magnitude and sqrMagnitude give wrong results when the components are large. For (30000, 30000, 30000), the squared length comes out negative and the length comes out not-a-number. Both properties should return the true values across the whole short range, so distance and length checks stay reliable.

Today both getters compute m_x * m_x + m_y * m_y + m_z * m_z. Short operands promote to int, so the sum is done in int. One square of a short can be up to about 1.07e9, and three of them can exceed int's range. For 30000 on every axis the sum is 2.7e9. That wraps to a negative int, so sqrMagnitude is negative and Mathf.Sqrt of it is NaN. The comments describe the int sum without noting that it can overflow.

My fix is to cast the first term to long. The additions then evaluate in long, which is exact, and the result is converted to float only at the end. Casting the terms to float instead would also avoid the overflow, but it would round each square before adding them. Summing exactly and then converting is cleaner.

I'll update the comments in both getters to match. Distance stays as it is, since its test pins that the difference wraps to short before the length is taken.

The new test uses (30000, 30000, 30000). It checks that sqrMagnitude equals 2.7e9f and that magnitude falls between 51961 and 51962. The existing (3, 4, 0) → 5 case keeps covering small values.